Decoding emoji codes in a message also mangles ordinary text that happens to contain "0x", such as "Pin 0x1F4" or "0xDEADBEEF". Those become control or replacement characters. Only genuine emoji codes should turn back into emoji, and any other "0x" text should stay exactly as the user typed it.

Right now DecodeEmojiCodes finds every run matching (0x[0-9A-F]{2})+, turns each pair into a byte, and decodes the bytes as UTF-8, with no check on the result. In "0x1F4" only "0x1F" matches, so it becomes a control character followed by "4". In "0xDEADBEEF" only "0xDE" matches, and a lone lead byte decodes to a replacement character. The regex cannot tell emoji codes from other hex. Loosening or tightening the pattern will not fix that, and a strict UTF-8 decode would still turn "0x41" into "A".

Instead, I decode the run and then check it by running the characters back through ParseEmoji. I keep the decoded characters only if that reproduces the run exactly, so decoding agrees with the encoder. I still need to confirm how ParseEmoji treats non-emoji characters, since this check assumes it does not write them as codes. A run that mixes an emoji with extra bytes probably stays literal as a whole. The test should pin a real emoji code next to "Pin 0x1F4, 0xDEADBEEF", with both of those left unchanged.